Filtering the referrer dropdown only works when the search text is typed in lowercase. Typing with any capital letters, such as a capitalised name or an upper-case code, returns no matches even when the referrer exists. Matching should ignore case on both sides, so users find referrers however they type.

The setter for the search text filters SourceRefereesList only while m_RefereesListIsOpen is true and the text is not blank. For each non-null referrer it lower-cases name, code and usercard and checks whether any of them contains value. But value itself is used exactly as typed. Any upper-case character in the input can never appear in a lower-cased field, so the Where returns nothing and RefereesList stays empty. The comment above the block says the same thing: fields are lower-cased, the typed text is not.

The simplest fix is to lower-case value too. I could switch to a case-insensitive IndexOf or Contains overload, but ToLower keeps the style of the existing expression. I'll call value.ToLower() in each of the three checks; it could be computed once before the query, but that is not required. I'll also update the comment. A test should type "ABC" against a referrer whose code is "abc" and expect a match. It should check mixed-case names too, and confirm that an empty result still leaves the list empty.